The energy and distance counters jump on start-up. The first vehicle time message is measured against the moment the device object was constructed, so the whole wait since start-up gets counted as driving time. It should instead only mark the start of the measuring interval. Separately, BR401 trains should get the NBU line-module type rather than falling into the default branch.

When a time message arrives, the handler parses the text with DateTime.Parse and subtracts the stored vtime from it. It passes that difference in milliseconds to calcEngeryConsumption and calcKilometrage, then stores the new value in vtime under VTIME_LOCK. vtime is set to DateTime.Now when the field is initialised, so the first message feeds the counters an interval as long as the device has been waiting. The existing comment already describes this. I considered making vtime nullable, but its type would then leak into every place that reads it. Instead I add a boolean, m_vtimeReceived, and set it together with vtime inside the same lock. The first interval becomes 0, so the counter functions still run but add nothing. If a later message fails to parse, DateTime.Parse throws before any of this, so neither the flag nor vtime changes, which is correct. I will update the comment to describe the new behaviour.

In the line-module type selection, a DisplayType.BR401 train currently falls into the else branch. I add a branch for it that sets LMType.NBU, after the IsET42x check so ET42x keeps priority. Tests should pin down three things: a first message after a long delay adds zero energy and distance, the second message adds the real interval, and BR401 maps to NBU.